The club search test only checks a search that yields a single useful hit and opens the first result. It can't tell whether tapping a particular row opens that row's club. It should search a term that returns several clubs, open a later result, and confirm the right club loads.

Today both `OpenOtherClub` and the search test query "Vale". The test then expects "Sam Keeper" and "Robin Hale" on screen and taps the first `clubBtn` through `run.Tap`. Finally it asserts that `club/get-club` was called with `club_id` "777" and that "Harbour Town FC" shows. Because it always taps the first button, a bug that wires every row to the first club would still pass. I want to query "Town", which the server fixture probably answers with more than one club. I'll check "Sam Keeper" and "Ben Carter" are listed, then tap the second club button with `PlayerLoop.Tap("clubBtn", 2)` and assert it returns true, so a missing second row fails loudly instead of silently.

I still need to confirm that the index in `PlayerLoop.Tap` counts from 1. I also need to confirm the fixture maps that row to club 602, "Harrowgate Town". `OpenOtherClub` switches to "Town" too, to stay consistent, but keeps tapping the first button, since it only needs some other club. The test should pin the sent `q` field, the listed names, the `club_id` requested and the club name rendered.